Tables on the board only know whether a chair stands next to them. Customers now walk the board and need to sit at a table to eat, but nothing stops two customers from claiming the same table. There is also no way to show the dish a customer is eating on the table they sit at. The wanted outcome is that a table is held by at most one customer at a time and can be released again, and that it can display and clear a served food item. This is what lets the customer loop work.

Today the table behaviour has one query, whether a chair is beside it. It does this by taking the table's BaseCell and each chair's BaseCell from the chair category, then checking that the Manhattan distance on x and y is exactly 1. That duplicates adjacency logic, and I'd rather call chair.IsBeside(table) on the Cell objects. I still need to confirm IsBeside means edge-adjacent and not diagonal, because the old dx + dy == 1 excludes diagonals and I don't want the behaviour to change quietly.

The new need comes from NPCs. A customer has to claim a table so that the next customer looks elsewhere. I'll keep a single NPC reference. ReserveForNPC only takes effect when the table is free, so a second caller does not replace the first. UnreserveFromNPC clears the reference only when the caller is the holder, so a stale customer can't free a table someone else now holds. A reserved NPC could be destroyed without unreserving. Unity's overloaded null check on a destroyed MonoBehaviour would then make the table read as free, which is probably fine, but the customer code should still unreserve in its teardown. The NPC waypoint code, for example IsOpenTo, likely consults NPCHoldingReservation, and I need to check that.

For food, PlaceFood first removes any existing item and then asks an ItemInstantiator to spawn it, storing the result in a callback. The instantiation may be asynchronous. If RemoveFood runs before that callback fires, the late object would still appear, so that is an edge case to watch. Tests should cover these cases:
- A second reserve does not steal the table.
- Unreserve by a non-holder is a no-op.
- A second PlaceFood leaves one food object.
- RemoveFood destroys it.